The title scene's main menu stays alive after a stage loads, because it hangs off the game controller's canvas, which persists across scenes. The menu should belong to the title scene only and vanish when a stage starts. It also needs a real Exit button that quits the game.

Right now the scene setup creates "MainMenu" under g.canvas. The game controller is kept across scenes, so the menu and its MainMenu component come along into stage "1". That is why it lingers. Reparenting or hiding it on load would only hide the symptom. The cleaner fix is to make the menu a root object of the title scene with its own Canvas, so a scene load destroys it. I pass null as the parent and 5 as the third argument to Go, probably the UI layer. Loading still gets the menu through l.mainMenu, and the difficulty buttons keep their wiring. I capture the MainMenu component so I can wire an "Exit" child Button straight to mainMenu.GameExit. Until now GameExit could only be called directly.

The tests need reordering. After GameStart the menu is gone, so the Exit check has to run before it. That check finds the "Exit" child, invokes its onClick and asserts Host.quit. After a stage loads, FindObjectOfType<MainMenu> should return null.